When the launcher writes the host, nickname or game ID into bgset.ini, it damages every other line that contains non-ASCII text. For example, "Language=français" written by the game in an ANSI code page comes back with the accented character mangled. The game then reads a corrupted file. Writing one key should leave every other line byte-for-byte as it was, and that should hold whatever the file's encoding is.

Today TryWrite reads the file with File.ReadAllLines and writes it back with File.WriteAllText, and neither call names an encoding. That means both use UTF-8. The game writes the file in an ANSI code page, so a byte like the 0xE7 in "français" is not valid UTF-8. On reading, it becomes a replacement character, and on writing, that character goes out as three bytes. Every non-ASCII line is corrupted even though only one key changed. I could try to guess the system's ANSI code page, but I don't need to know it. Latin-1 (code page 28591) maps each byte to exactly one character and back, so lines in any single-byte code page survive the round trip unchanged. I read through a StreamReader with Latin-1 and detectEncodingFromByteOrderMarks set to true. Then a file that starts with a byte order mark is still read in its real encoding. I take reader.CurrentEncoding after reading and pass it to WriteAllText, so the mark and the encoding are preserved. A file that doesn't exist yet gets Latin-1.

The line ending and the final newline stay "\r\n" as before. The value we write in is probably ASCII; a non-ASCII nickname would be stored as Latin-1, which is probably what an ANSI reader expects. The existing startup test should build the ini in Latin-1 with "français". It should then read the file back in Latin-1 and assert that the Language line is unchanged after the bridge writes the host and nickname.